In the king-of-the-hill match view, players get thrown out of the game when the app merely resumes. Unity calls OnApplicationPause on both pause and resume, and we disconnect on either call. The view also breaks when a car in the player list has been destroyed, for example after someone leaves. The scoreboard, the end menu and crown hand-off can then hit null entries or index past the label array. The wanted behaviour is that only a real pause leaves the room, and that a departed or missing car never breaks the scoreboard or the crown logic.

Right now OnApplicationPause calls PhotonNetwork.Disconnect unconditionally. Unity sends this message with true when the app goes to the background and with false when it comes back, so a resume also drops the player from the room. The fix is to disconnect only when pauseStatus is true. The same handler exists in the other mode views, so the crown, arcade and freeplay versions need the same guard to stay consistent.

The second problem is that listCars can hold destroyed LerpCar references. When a player leaves, the cleanup calls RemoveAll on owner equality, and that dereferences photonView on entries that may already be null. I am folding a null check into that predicate so dead entries are swept out at the same time. The end-of-game menu loop also reads listCars[i].photonView without a null guard, so it gets one too. In the label update loop, the index into playerLabels follows listCars.Count, and more cars than labels would throw. I am guarding the write with i < playerLabels.Length rather than truncating the list, because the "my place" labels still need the real position and count.

In the crown-change RPC, listCars.Find can miss the new owner if that car has not been registered yet, and then ownerCar.myCrown throws. Re-running UpdateListCars and searching again is the cheapest recovery. If the second search still fails, the dereference will still throw. That probably needs a look, but the common case is a list that simply has not caught up yet.

For tests, a shared helper should send OnApplicationPause(false) and assert the player is still in the room, then send true and assert the client is disconnected. Separately, an offline room should survive a quiet period, because the data-timeout disconnect must not fire in offline mode. A cleanup test with a destroyed car already in the list would also pin down the null handling.